Recovering lost child nodes from a node's right-click menu is unreliable. When a repair actually happens, the callback arrives on the store's queue thread. It then touches UI-thread state such as the transaction manager and the map model off the UI thread, and it saves the map without waiting for the reload. Recovery should always finish on the UI thread, save the map with the recovered nodes as the winning version, and then reload the view. If a repair is attempted and fails, the user should see a "recovery failed" message, not "no lost child nodes".

Today the callback passed to FindLostNodeById runs on whatever thread invokes it. The comment I intend to add records that a repair calls back from the store's queue thread, while finding nothing lost calls back at once on the calling thread. In the repair case the code calls GetNodeModelsByMap, sets the priorities and ModifyTime, calls SaveData and DataInstanceManager.EndTransaction, all off the UI thread. DataInstanceManager's state belongs to the UI thread. Only the LoadData call is marshalled through Dispatcher.InvokeAsync, and it is fire-and-forget, so the save and the reload can interleave.

The fix is to wrap the whole callback body in one Dispatcher.InvokeAsync. That way everything runs in order on the UI thread: re-read the nodes, raise FileModifyPriority and ModifyPriority to High with a fresh timestamp, save, await LoadData, and end the transaction. I prefer this to adding separate Invoke calls around each UI-touching statement, because that would keep the ordering fragile and leave EndTransaction racing. Before dispatching, I capture Dispatcher.CheckAccess(). If the callback is not already on the UI thread, a repair was attempted, so a false `success` means recovery failed. On the UI thread it means nothing was lost. That gives the two warning texts.

One edge case: when success is true but MapModel is null, nothing is saved and the transaction still ends. Because the inner work is now dispatched, EndTransaction runs later than before even in the synchronous case, which I should check the surrounding transaction code tolerates. A test should cover both callback paths. It should assert that EndTransaction runs on the UI thread, that SaveData happens before the reload, and that the right warning shows.